Clearing one of the custom images on the transparent check control does not behave consistently. When an unchecked, unchecked-focused, checked or checked-focused image, set from a file or from a resource, is reset, the setter stops early only if a cached restored image happens to exist. Otherwise it carries on into the code that loads a new image. Clearing a property should always end right there, whether or not a cached image existed, so that no loading logic runs on a cleared value.

Each of the eight image setters starts with a guarded block, probably the branch that handles the property being cleared. Inside it, a nested check disposes the matching cached bitmap (imageUncheckedRestored, imageUncheckedFocusedRestored, imageCheckedRestored or imageCheckedFocusedRestored) and sets it to null. The return sits inside that nested check. So the setter only leaves early when a cached bitmap existed. When none existed, it falls through to the load step. For file properties that step tests the stored file field and IsDesignMode. For resource properties it tests IsDesignMode and whether value is non-null. Whether that fall-through does harm depends on the outer condition, which I still need to read. At best it is wasted work. At worst it tries to load from a cleared value, or from the previous file field.

The fix is to move the return out of the inner dispose block to the end of the outer block. Disposing stays conditional, and leaving the setter no longer is. I could instead add an else branch with its own return, but that repeats the exit in every setter. One return after the inner block is simpler. The same pattern appears in all eight setters, so I fix every one the same way and leave none with the old behaviour.

One edge case is a first-time clear, before any image has been built. Today it is one of the paths that falls through, and it should now exit quietly. A test should set each of the eight properties to the cleared value on a fresh control and check that no load is attempted and nothing is thrown. It should also clear after an image was loaded and check that the cached bitmap is disposed and set to null.